Each test class in the level suite keeps its own copies of small helpers: starting a level with a character picked, fetching a level's first piece of a tag, pressing the action key, finishing a level. The copies have drifted apart. Some tests also cover the same thing twice, or check internal state where they could check what the player sees. The Lava checks are one overlap: fireball and lava deaths appear in more than one place. I want the level tests to use the shared helpers. Each behaviour should be pinned once, in the class it belongs to, and checked through visible outcomes such as coins paid. That keeps the suite readable and stops duplicates from disagreeing.

The level tests still fetch pieces with `Pieces("GearLarge")[0]`, `Pieces("Crate")[0]` and `Pieces("Checkpoint")[0]`. GraveMechTests, JungleLavaTests and IceTests each carried a private `Piece`, `Start`, `Finish` or key-press helper. Those private copies are going away, so the shared versions on the `Play` base are what every class calls. The first-piece-of-a-tag lookup should probably also set the piece active, as the Grave copy did. That way a test doesn't depend on the camera having drawn the piece yet. Switching this file to `Piece(tag)` makes it read like the others and drops the index noise.

The flag test today does two jobs. It checks that the flag doubles a coin. It also touches the same coin twice and asserts that `NumberOfCoinsCollectedForThisLevel` is 1. The second part is a separate rule, that a taken thing pays once, and it is asserted through a counter rather than through money. I'd rather pin that rule where it shows up as coins. The money bag test already measures `before + 100`. Touching the bag twice there and still expecting exactly 100 states "pays once" in the player's terms. The flag test then shrinks to one touch of `Piece("FireflyLarge")`, with 10 coins and 10 collected this run, and it gets a name that says only that.

The safe test asserts `safe.collider.enabled` is false before the last collectible is taken. That is how the safe is switched off, not what it means. What matters is that touching it early pays nothing. So I'll record `Coins`, touch the safe, wait 10 seconds, and expect the same total. After the last piece, the existing checks on the enabled collider and the `FinishLineX + 150f` start position stay. The later `before` becomes a reassignment rather than a second declaration. One edge case: touching a disabled collider through the test harness might still fire the trigger callback. If it does, the script's own guard is what keeps the money unchanged, and that guard is exactly what I want covered.

`TheFogAndAFireballKillToo` goes. Its fireball half repeats what the Lava class now pins more thoroughly. That test covers the fire-hit state, the knock-back velocity, still playing after a second, and doing it on every life. Its fog half asserted that touching `FogOfDeath` kills the player at once. The Grave test for zombie arms now expects a grabbed player touched by the fog to live on while the tombstone is taken. Keeping a blanket "fog kills" assertion here risks two tests disagreeing about the fog. If an ungrabbed fog death needs its own test, it belongs with the Grave foes and should be written against the current behaviour. That needs a look before adding.

The other classes lose their private helpers in the same way. Ice uses `Start(11)` and `Piece(...)` in place of its `Start()` and `RunTo(tag)`. Jungle/Lava presses `Key(KeyCode.LeftShift)` in place of `HoldAction`. Grave drops `Main main = Start(...)` in favour of the shared `Main` accessor and `Finish()`. Each file that keeps a local helper with a clashing signature would shadow the base, so all of them have to go together.

The checks I want: the money bag paid once after a double touch, the flag giving double on a single coin, and an early safe touch leaving coins unchanged. Beyond that, every touched test should still end with `Debug.Exceptions` empty.